Loading an XFA form without a datasets section, or with a data list that is null, throws a null reference exception instead of loading the form. Importing XFA data also binds from the wrong node. Forms missing optional pieces should load cleanly, and imported data should land on the right fields.

In the load path, after UpdateFieldsDefinition, the code calls ApplyData(data, false) unconditionally and then dereferences datasetsRoot.FirstChild. When the template has no datasets element, datasetsRoot is null and this crashes. data can also be null. I'll skip the list-based ApplyData when data is null and pass null in place of the datasets child. The subform overload of ApplyData then has to accept a null node, and I still need to confirm it does. Separately, the page-index computation assumes parent.Parent is an XFASubform. When it isn't, subformParent is null and reading subformParent.Subforms throws, so I'll treat that case as index 0.

In the import routine, the subform ApplyData gets root, while the list form uses data.ChildNodes. That mismatch probably binds against the wrong level. Passing data.FirstChild keeps the two consistent, matching how load uses datasetsRoot.FirstChild. Tests should cover loading a form with no datasets, a subform whose parent isn't a subform, and an import whose values show up in the expected fields.